The match stats screen has two faults. When a cached snapshot replaces a load that is still running, the refresh button can stay disabled for good. The screen also breaks when a match's stats have no turn-by-turn timeline. Refresh should keep working, and a missing timeline should show as empty charts instead of an error.

When snapshotStats is present, the code bumps loadToken, applies the snapshot, sets the status text and starts LoadCreditsForSnapshotAsync. Bumping the token means any in-flight load sees itself as stale and returns early. That load was probably the thing that re-enables refreshButton when it finishes, so the button stays disabled. I could make the stale path always re-enable the button, but then an outdated load would change UI state it no longer owns. Re-enabling the button right where the token is superseded is simpler and keeps the rule that stale loads touch nothing. The null-conditional call covers the case where the button does not exist.

The series builder iterates stats.turns directly and throws when turns is null. Snapshots or older payloads probably omit the timeline. Returning the empty result list there gives charts with no points. I still need to check whether other consumers of turns also need guarding. Tests should pin two things: the button is enabled after a snapshot supersedes a pending load, and stats with null turns produce an empty series list without throwing.